The loading screen always tracks the download of the house's 3D scene and models, and it always opens the 3D world when loading finishes. A user who picks the effect-image or panorama view for a house should see progress for that view's own pictures and land in the matching view, not in the 3D world. The chosen loading view should not linger into the next load. The bar should not report "done" while a file is still downloading. If a file turns out to be missing, the progress display should stop and no scene should be loaded.

Right now the progress coroutine in SysLoad calls DBManager.GetDownloadProgress_HouseScene for UserConfig.selectHouseDetailsData in two places: once before the loop and once on each pass. So progress is always measured against the 3D scene and model files. When loading finishes, the completion handler hides the dialog and always calls SysSceneManager.instance.Load3DWorld(). Nothing looks at the view the user chose. Effect and panorama loads therefore show the wrong numbers and end in the wrong scene.

My plan is to put the choice of progress source in one private helper. It reads UserConfig.loadViewMode. For ViewMode.Effect it calls GetDownloadProgress_Effect. For ViewMode.Panorama it calls GetDownloadProgress_Panorama. For anything else, including the 3D case, it keeps using GetDownloadProgress_HouseScene. The two new DBManager calls take ref parameters, not out, so the helper must zero progress and needDownLength before calling them. Both call sites then use the helper. I prefer this to adding branches inline at each site, because the two sites have to stay identical or the first reading and the loop will disagree.

The loop exit needs more care. It already keeps waiting while needDownLength is 0, meaning nothing has been measured yet. A byte count can reach its total while DownFile is still finishing a write, so I will also keep looping while DownFile.IsDownloading is true. I should check that this flag does get cleared on error paths. If it doesn't, the loop could spin forever.

On completion I clear UserConfig.loadViewMode back to ViewMode.No, so the next load waits for a fresh choice. The scene to open then depends on curViewMode: D3 goes to Load3DWorld, anything else goes to SysSceneManager.GotoScene_Effect. I assume the panorama path is also handled inside that effect scene; that still needs a look. I also need to confirm that curViewMode is set before the load starts, because loadViewMode is cleared at this point and can't be used for the decision.

UnloadWithNoFileExistThread currently shows the "file missing" message and unloads, but the progress coroutine keeps running. It could still reach LoadOK and start a scene. I will stop m_loadProgressRoutine there, with a null check, before showing the message. A test should cover several things: each loadViewMode reads its own progress source; the loop does not exit while DownFile.IsDownloading is set; loadViewMode is No after loading; curViewMode picks the right scene; and a missing file never leads to a scene load.